The fade overlay exposes a public flag that claims to say whether the screen is covered. It is set the moment a fade starts, not when the fade finishes, so it can report the wrong state. I want this misleading state gone from the overlay so callers stop depending on it.

Right now `Show` sets `IsShown` to true and `Hide` sets it to false synchronously. Each then starts `CrtShow` or `CrtHide`, which run over `duration`. So the flag flips before the fade has visually happened. A caller that checks it mid-fade gets an answer that doesn't match what's on screen. A hide started during a show would also leave the flag out of step with a show coroutine that may still be running. `Show` already accepts an `_onCovered` routine that runs once the screen is actually covered. That is the accurate hook for "the screen is covered now", which makes the flag redundant as well as wrong.

I could make the flag honest by setting it from inside the coroutines or from the `fade` tweener's completion. That still leaves a public state with unclear meaning while a fade is in progress. I'd rather remove it and have callers use `_onCovered` or their own sequencing. Every reader of `IsShown` elsewhere in the project needs a look and a rework, and the compiler will flag them. Whatever test I write should check that `_onCovered` runs only after the fade has fully covered the screen.